On the incidents grid, when a user ticks an incident and chooses to register a notice (or performs the other action that stores the selected incident), the session gets the incident number and order of the first row listed, not the row that was ticked. When the ticked incident is not at the top of the list, the wrong incident gets its notice or gets acted on. The stored incident, order number and active-status check should all come from the row the user actually selected.

Right now both handlers read from grIncidencias.Items[0]. The first one stores Cells[1] and Cells[2] into Session["Noincidencia"] and Session["No_orden"]. The register-notice path checks Cells[3] for "Activo"/"Active" and then stores Cells[1] before redirecting to fh_RegistraAviso.aspx. That is only right when the ticked checkbox happens to be on row zero. chkColumn.SelectedIndexes already holds the selected row indexes, and the first handler even loops over them afterwards, so the fix is to index the grid through that array and not through a hard-coded 0.

In the first handler I take the last entry of SelectedIndexes, so the session keeps the final selected row, as the later loop over the same indexes would suggest. In the register-notice branch I use SelectedIndexes[0] for both the status check and the stored number, so the check and the redirect always refer to the same row. That branch runs only when the "Debe seleccionar la Incidencia" guard does not return. The first handler should probably get the same protection against an empty selection, so I still need to look at what precedes it. A test should create two tickets on one order, tick the one listed second, and confirm that fh_RegistraAviso.aspx receives that ticket.